On this form, when a row's attribute is MaterialBonnet, BodyUtilityServices or CRANELINEACCESSORIES, the check for the 9999 value fails whenever the line item has no MaterialBonnet spec entry. That blocks handling of the other two attributes. The check should tolerate a missing MaterialBonnet entry, as it already does for the other two.

When the attribute ID matches one of the three special attributes, the condition reads LineItemBL.SpecSet[Attributes.MaterialBonnet].ValueId directly. The BodyUtilityServices and CRANELINEACCESSORIES terms each first compare the SpecSet entry to null, joined with &&, before reading ValueId. MaterialBonnet is the only term without that check, and the existing comment says so. If the indexer returns null for a missing attribute, which the other guards suggest, the whole condition fails before the other two terms are ever evaluated.

I'll give MaterialBonnet the same null comparison joined with &&, matching the pattern in the expression. Because && binds tighter than ||, each guarded pair groups correctly without extra parentheses, and that precedence is what the existing terms already rely on. I'll update the comment too. A test should cover a SpecSet with no MaterialBonnet entry and BodyUtilityServices or CRANELINEACCESSORIES set to 9999: the condition should be true and nothing should throw. With every entry absent, it should be false.